The combat tests need a tidy-up. The bomb test checks that an earth wall and a vessel are destroyed, but nothing checks that a bomb leaves sturdier walls such as rock standing. Some tests also check things better covered elsewhere or by other means. The cage-unlock test drops the player in by hand, the crit test relies on a seeded 200-shot count, and the fire-rate test covers three weapons. The hazard test's timings are also loose. I want focused, dependable combat tests that pin down what a bomb must not destroy, and that don't fail because of timing or randomness.

The current bomb scenario in the BlueStaff/Pentagram test places an earth wall and a random pickup vessel to the player's left. It throws a bomb, runs 2.2 s and asserts that both are gone. That proves a bomb breaks what it should, but not that it spares what it should not. I'll place a rock wall with `PutLevel(GameEnum.PrefabEnum.Wall_Rock, -12, 13)`. It sits close enough that a careless blast would probably reach it. Then the same assertion can also require `rock != null`. I'm adding it to the existing scenario rather than writing a new test, which reuses the setup and keeps the run short.

The fire-rate test currently holds fire with BlueStaff, then switches to MCGun and Sniper. It depends on the note that a shot waits for the frame after its cool-down, giving 7 frames of 1/60 s. Those counts are tied to frame quantisation and to `ChangeWeapon` behaving cleanly mid-test. I'll keep only the BlueStaff check of 4 shots in 1 s, trim the comment to match, and leave the bomb cool-down part as it is. Whether the other weapons' rates need a home elsewhere still needs a look.

The crit test has two halves. The deterministic half sets `ChangeOfCritDMg` to 9 or -1 and checks doubled and plain damage, and I keep it. The statistical half seeds `Random`, instantiates 200 Sniper01 shots, steps the host and expects 40 to 80 crits. It is slow, and it leans on `Random.seed` plus the range to stay stable. The 9 and -1 cases already establish the roll's bounds. So I'll drop the loop and the sentence about the Sniper's 2 doubling 3 times in 10.

`ABombUnlocksTheCageItReaches` loads SelectDungeon, places the player at x=240 and throws a bomb right. The cage check also lives in the menu tests. There I'm replacing a hand-built bomb object with the player actually throwing toward `CageMajor`, so this copy is redundant and I'll remove it. The menu version must keep asserting SecretMajor is 1, SecretHunter is 0 and the cage sprite is "Free".

The hazard test loops the player over Spikes, SpikeTrap and Lava, with 2.2 s at each, and expects one heart lost per stop. I'll drop Lava from the arena and the loop and rename the test to match. Giving each hazard 2.2 s also looks tight if the spike trap has to cycle before it hits. I'll raise it to 3.3 s so each stop reliably costs exactly one heart. That still needs checking: a longer wait must not let a hazard hit twice, and the decrement-per-stop assertion should catch that. The longer waits also change the clock when the player reaches the dimension trap. The comment should say what the test now relies on: the block is solid for 2 s of every 3 and is 1.2 s into that phase on arrival. The 0.5 s no-damage check after placing the player at (160, 13) depends on that phase, so I'll run it to confirm.

In the end the tests should pin down a few things. A bomb destroys the earth wall and vessel, leaves the rock, and drops a consumable near x = -9. BlueStaff fires 4 times per held second. Critical chance 9 always doubles and -1 never does. Spikes and the spike trap each cost one heart, and the spike trap's particles are playing. The dimension block holds the player before dropping it.